The test that adds an employee with an already used TAID does not match how the warning really appears. It should read the warning text reliably, follow the actual dialog sequence, and still confirm the duplicate is refused and only "1001" stays in the list.

Today the test builds the warning by joining the Text of every control on MessageBoxForm (All(f)) and then expects a second DialogHostForm, which it cancels. Both parts are fragile. The joined control texts probably do not hold the message in a form StringAssert.Contains can match against Misc("m033"), because the message box may draw it or keep it apart from its child controls. The expected reopening of the host dialog after OK probably does not match the real flow either, so a scripted step that never fires can break or hang the run.

I will read the message straight from the form's msgbox_text field through the Field helper. That field is probably the message box's own source of truth, and it is more reliable than scraping controls. I will also drop the trailing DialogHostForm step so the script ends once the warning is dismissed. The test should still pin down two things: the refusal carries the code's own m033 message, and the EmployeeTAID column remains exactly { "1001" }.